The "voided document" check in the basket window compares the order state against a bare `0`. The same check, with the same "该单据已作废！" message, appears across many windows. The voided state should be expressed through the shared order-state definition, so its meaning is explicit and stays consistent everywhere.

In this basket window there are two places that fetch an order and then check `data.State == 0`. The first fetches a basket and the second a `sale.model.Sale`. If the check matches, the window shows "该单据已作废！", calls `RemoveAndReload(basket)` and returns without opening the document. The literal `0` only carries meaning through the nearby comment. The same magic number appears in the supply, sale, sz and vip windows. I'm replacing it with `OrderStateEnum.Rejected.Code` in all of them so that "voided" has one named source. I'm not touching the behaviour around it. The message, the removal and the early return stay as they are.

Some of the touched files gain a `using BririRia.common.byenum;` directive. Before relying on this file and the others without it, I need to check that the namespace is already imported or otherwise resolvable. I also need to confirm that `Rejected.Code` really equals 0 and compares cleanly against `State`, which may be a nullable int. A test should pin down that a document with state 0 is still reported as voided and dropped from the list.